Two dialogs lose track of the screen they were opened from. If a second message pops up while one is already showing, closing it leaves the game stuck in the message state. Likewise, buying in the equipment store and pressing Back does not return to the recommend screen. Both should go back where they started.

In MsgC.ShowMsg, preState is set from GameData.gameState every time. A second message arriving while GAMEMSG is active therefore records GAMEMSG as the state to restore, and the earlier one is gone. StoreC's show path has the same flaw with preGameState. In the equipment flow (bEquipedGun), the screen to return to is already set by the call that opened it, but the show path overwrites it. Buying probably runs through that path again, so Back no longer reaches GAMERECOMMAND. I could keep a stack of states, but nothing needs nesting deeper than one level. So I only guard the assignment: skip it when already in GAMEMSG, and skip it in StoreC when bEquipedGun is set.

The tests should cover both cases. In the equip test, press BuyBtn1, then BackBtn, and assert the state is GAMERECOMMAND. In the message test, open the shop, show "Hi" and then "Hello", and check that the dialog shows "Hello" in GAMEMSG. Closing it must still restore GAMESHOP.